Two query methods in the Talmezo.DB project-properties code, HasProjectProperties and GetProjectPropertiesXML, each build their one SQL string in a constant whose name ends in a stray "1", as if other queries existed. Names like this make the data-access code harder to read. The same cleanup is under way in other files. Behaviour must stay exactly the same.

HasProjectProperties and GetProjectPropertiesXML each hold a single query string in a local constant called cmdString1. The first counts rows in talmezoProjectProperties and returns false when the count is zero. The second reads propertyData. Neither method has a second command, so the numeric suffix suggests a sibling that does not exist. I am renaming both locals to plain cmdString. Other files are getting the same treatment: names like sql1, rt1 and id3 become names that say what they hold.

The constants are method-local, so the rename reaches only their declarations and the OleDbCommand constructor calls. Nothing outside these methods refers to them. The SQL text, the connection handling and the reader logic stay as they are. Since the change only renames locals, no new test is needed. Any existing tests of HasProjectProperties and GetProjectPropertiesXML should still pass unchanged.